The loop in CloudPrefsController that builds the PlayerPrefStore for cloud save uses the opaque local names `num` and `text`. That makes it harder to read and review. The variables should be renamed so they say what they hold, and behaviour must not change.

Right now the method creates `playerPrefStore.objects` sized to `prefsData.keys.Count`. It walks the keys with a counter called `num` and a loop variable called `text`. For each key it stores a PlayerPrefStoreItem built from the key and `GetKeyToSavePreferences` of that key. The names say nothing: `text` is a preference key, and `num` is the write position in the array. I am renaming them to `key` and `index`. This is part of a wider cleanup of unclear locals elsewhere in the project, such as `textNumber` and `btw`.

I considered switching to a for loop or LINQ instead. I am keeping the foreach with its manual counter so that iteration order and array filling stay exactly as they are. Both names are locals, so nothing outside the method is affected. A test should check that the produced objects array keeps the same length, the same order and the same key/value pairs as before.